The pipeline tests for PointReader → DelaunayTetrahedralization → TetrahedraValidator each repeat the same setup: create the three modules, link them the way a host would, execute them in order, and pull the grids and the validator's printed text back out. Three tests carry near-identical copies of this block. When the wiring or execution order changes, every copy has to be edited the same way, and it is easy for one to drift. I want the pipeline run written once and shared by these tests, with every test still checking exactly what it checks today.

Three tests each build the same chain. ReaderDelaunayValidatorBuildConsistentTetrahedra, RepeatedPointLeavesTetrahedraOnTheInputPoints and PointsSpanningNoTetrahedronGiveAnEmptyValidGrid each construct a PointReader from PointsFile(points), a DelaunayTetrahedralization, and a TetrahedraValidator with PrintData = false. Each one links reader output to delaunay input and delaunay output to validator input, executes the three in order, keeps the string returned by Execute(validator), and casts Output(delaunay) to UnstrGrid. The first test also casts Output(reader) so it can assert that the reader's grid has no cells. Only the point array and the assertions differ between the tests.

The problem is plain duplication. These tests exist to mirror how a host links these modules. If that wiring changes, for example different port names or an extra module, all three copies have to change together. A missed copy would quietly test a different pipeline.

I'll pull the run into one private static helper that takes the string[] of points. It returns a tuple of the reader's UnstrGrid, the tetrahedralized UnstrGrid, and the validator output. I considered returning only the delaunay grid and the output, since two of the three callers need nothing else. But the theory test asserts on the reader's cells, and it would then have to reach back into the module objects, which the helper now owns. Returning all three as a named tuple keeps the helper honest and lets callers discard what they don't use with `_`. I'm also not turning the three tests into one big theory. Their assertions differ too much: volume sums, neighbour consistency, empty grids. Merging them would hide what each one pins down.

Ordering needs a little care. The reader's output is read after all three modules have executed, whereas before it was read at the end of the test. Both points come after the same executions, so nothing changes there. Output(reader) and Output(delaunay) are probably plain accessors on the test base class, but I should confirm they don't have side effects that depend on when they're called. The helper also calls PointsFile itself, so any temporary-file handling in PointsFile stays as it was.

The degenerate-input theory takes `params string[] points`, which passes straight through to the helper unchanged. The theory with a string pointSet still picks GeneralPosition or Grid3x3x3 by name before calling the helper. Its hullVolume parameter and the neighbour checks built from grid.GetCells("Tetrahedrons") and GetCellAttrs("Tetrahedrons", "Neighbors") stay in the test body.

This is a test-only refactor, so the main check is that every existing assertion survives word for word. The validator output must still contain "Validation finished with no errors." in all three tests. The reader grid's Cells must still be empty. The repeated-point case must still sum to a volume of 0.5 within 9 digits. The degenerate cases must still give zero tetrahedra and zero neighbour attributes. A doc comment on the helper should say that it links the modules the way a host links them, so the intent behind the shared wiring stays visible to whoever edits it next.